The API client has no request type for fetching transactions. Callers cannot page through transactions with a filter the way they can with other select requests. A typed request that pairs a transactions filter with a paginator is wanted. It should serialize to and from JSON like the other client models.

This file already holds the filter-side models, including TransactionsFilter and, probably, the generic-style base SelectRequestBaseOfTransactionsFilter that takes a filter and a Paginator. Nothing concrete derives from that base for transactions, so there is no request type for the endpoint. I'll add GetTransactionsRequest as a thin subclass. It forwards filter and page through a JsonConstructor, and it shadows ToJson and FromJson with `new` so that FromJson returns the derived type rather than the base. Subclassing is better than using the base directly, because it matches how the other request types are shaped. The file also begins with a `System = global::System` alias. I'm dropping it so that the fully qualified System references resolve the same way as in the new model files, which carry no alias.

A test should round-trip a GetTransactionsRequest through ToJson and FromJson and confirm that filter and page survive. It should also check that FromJson returns the derived type.